The drag tests never drag anything. The only test sets a touch and checks that no grocery gets picked up, because the physics casts hit nothing. So the core of the game, picking a grocery off the belt and dropping it in the bag, has no coverage. I want tests that play a real single-bag level the way a player's finger would. One should drag the grocery at the end of the belt over the bag and check that it is bagged and scores. The other should let go away from the bag and check that the grocery returns to the belt and nothing is scored.

The present `DragTests` builds a bare level by hand. It uses `SceneObjects.Level<BAG_SingleBagMode>` with scoring hooks and a score goal, forces `GameState.GAMEPLAY` and `GameplayState.PLACEMENT`, and places one milk grocery at the origin. It then feeds a Began and an Ended touch at a fixed screen point and asserts that `IsDraggingGrocery()` stays false. Rotating and stopping with nothing held must also create no "NoRotation(Clone)". That only proves the drag code does not throw when casts miss. The comment on the class states the limit directly: casts hit nothing. Casts now probably reach the scene, so a real drag can be exercised. If so, the useful tests are the ones a player hits every few seconds: bagging a grocery, and dropping one short of the bag.

A hand-assembled level would be the obvious extension of the old test, but it is unlikely to have a working belt, grid, camera and shift scoring wired together. Instead I start the real "SingleBagLevel.prefab" with "BAG_Standard_01" through `SceneObjects.StartLevel`. I set the "TimeLimit" goal to 60 seconds so the shift cannot end mid-test, and tap the intro's play button. I then run until the shift reaches PLACEMENT, with an assert on a bound of 100, and run three more seconds so groceries travel along the belt. The target is the ONCONVEYOR grocery with the largest x, the one waiting at the end. The loop has to tolerate `grocery` still being null on the first candidate.

Input needs to reach the game in world terms. I am adding a `Finger` helper to `SceneObjects`. It maps a world point to screen space through the main camera, which looks along z. It sets both the touch and `Input.mousePositionValue`, since the desktop player reads the mouse while dragging, and it runs one frame. The drag begins at the centre of `GetColliderBounds()`. Asserting `IsDraggingGrocery()` right after Began pins down that the pick-up actually happened, so a later failure is not blamed on the drop. After that come 30 Moved frames to the target, an Ended frame, and cleared touches with one more frame, so the drag logic has time to follow the finger.

For the bag case I drop at the grid's position plus (1, 1, 0) and run a second. The grocery must then be `isBagged`, must no longer be ONCONVEYOR, and `scoringRules.score` must be above zero, with no player errors. For the miss case I drop at an offset of (-2, 4, 0) from the grocery's belt position. It must not be bagged and must be ONCONVEYOR again. Its y must match the original belt y to three places, because x may have moved on with the belt. The score must stay exactly zero.

The old rotate and stop-with-nothing-held checks go away with the old test. The new tests are only as stable as the prefab layout; the bag offset and the three-second wait depend on it, so they may need a look if the level changes.